Schools that keep their data in a database of their own cannot yet sign in through a client system they add themselves. When such a school's user adds a system and signs in at Authenticate/{that system's token}, the system is not found, even though the same flow works for a school kept in the primary database. Sign-in through a school's own system should work whether the school lives in the primary database or in its own, with the response signed by that system's certificate and the session tied to that system. The test for this case should cover both kinds of school.

Today both sign-in paths resolve a system token only against the primary database. The session code opens a TDSContext on the PrimaryDatabaseName setting and looks up ClientSystems by IdentificationToken to get the system ID, with 1 as the default. GetSAMLClientSystem runs ClientSystemData.GetClientSystem against the primary database too, and throws "The client system is not known" when it finds nothing. A system that a school adds in its own database exists only there. Its token therefore misses in the primary database: the SAML lookup fails, and the session lookup probably yields 0 through FirstOrDefaultAsync. The existing test does not catch this because the fixture's school lives in the primary database.

The sign-in database's Applications already record a token along with its school, and through that school the database that holds the system. So I resolve the token there. GetSAMLClientSystem reads the school's Database from the Application that matches the token and runs the client-system read in that database, falling back to the primary database when no Application matches. The session code takes the ApplicationID from ClientSystemData.GetApplication for the token and user. One alternative would be to search every school database for the token, but that costs more and ignores the mapping that already exists. A school's own database gives the shared systems different tokens, so the fallback to the primary database still matters. I should still check that GetApplication covers shared systems and the user's own school in the way its callers expect.

For the test, I turn the body of SchoolsOwnSystem_Added_SignsInThroughItsToken into a private helper that takes a username and password. The helper signs in, adds a system, reads its fingerprint, posts the form to Authenticate/{token}, and checks the response digest. The test runs the helper first for the fixture user. It then uses CoreTests.WithAddedSchoolDatabases, which I need to make internal instead of private, with a prefix derived from Server.SchoolDatabase. Inside that block, the admin adds a school with its own database, switches the authenticated school to it, adds a user there, and runs the helper as that user.

The test should confirm that the digest verifies against the system's own certificate fingerprint with Success status, and that the resulting session belongs to the added system, for both kinds of school. The cleanup in WithAddedSchoolDatabases should drop the extra database afterwards.